The forms each read the selected combo box entry through a different item wrapper: VbComboDataProvider, ComboItem, clsComboValue, ListItem, GroupInfo, Doctor and others. A single item type is wanted everywhere, so combos are filled and read the same way and a cast cannot disagree with the items actually loaded.

In this frmMain file, three places read the selected user from ComboUser by casting SelectedItem to VbComboDataProvider and calling GetDataValue. They fill lngUserSelected twice and endPos once, and endPos carries the selected schedule id into the parameters that follow. The other forms have the same pattern with their own wrapper classes. Combo_Item with its Item_Value is becoming the shared wrapper, so I am changing these three casts to read Combo_Item.Item_Value. I am not adding a per-form adapter, because that would keep the spread of wrappers.

The casts only work if ComboUser is filled with Combo_Item objects. The code that loads the combo still needs checking, and so does the declared type of Item_Value, since it is assigned to lngUserSelected and endPos. Any cast whose item type differs from what the combo was loaded with throws. A test should load ComboUser, select a user, and confirm that the id read back matches the value that was stored.